The moving-hazard script works, but it is hard to read. The index of the waypoint the hazard is heading to is a one-letter field, and the spawned instance carries a local name that calls it an enemy when it is a hazard. There is also a redundant cast on the result of instantiating the prefab. Whoever next touches the movement or waiting logic has to work out what these mean. Please tidy the naming so the script says what it does. Behaviour must stay exactly the same.

In `Start`, the script sets `h` to 1 and instantiates the `hazard` prefab at the first point. It casts the result with `as GameObject` into a local called `EnemyObj`, copies this object's scale at 90%, and takes child 1 as the moving `Hazard` along with its `Rigidbody2D`. In the movement code, `h` is the waypoint being approached with `Vector3.MoveTowards`. The coroutine increments `h` after the wait and wraps it to 0 once it reaches `points.Count`. So `h` is really the target point index. I'll rename it `targetIndex` everywhere it appears: the initial value, the comparisons and step target in the translate branch, and the increment and wrap in the coroutine.

For the local, `hazardObj` matches what it actually is. `Instantiate` on a GameObject prefab already returns a GameObject through the generic overload, so the `as GameObject` cast does nothing and can go. This probably depends on `hazard` being declared as a GameObject; the declaration needs a quick check, because with a different type the generic overload would return that type and this assignment would no longer compile.

I'm keeping this a pure rename. The condition `done == false && !done` is redundant. The capitalised `Hazard` field sitting beside `hazard` invites confusion. The step of `speed/100 + Time.deltaTime` is odd. I'm leaving all three alone so the change carries no risk to behaviour. Both renamed identifiers are private or local, so nothing outside this class should be affected. No serialized field changes, so scenes and prefabs keep their data. A check in play mode should confirm that the hazard still starts at point 0 and heads to point 1, pauses for `wait` at each point, and loops back to the first point after the last.